A readability cleanup in the table raster code. The opening helper spells its nullable return type in the long form when the short form is used elsewhere. In the region-grouping routine, the set that collects indices of pieces that touched another piece is called `singles`, which says the opposite of what it holds and can mislead readers. Behaviour should stay exactly the same.

`Opened` returns `System.Nullable<Run>`, which is the same type as `Run?`. I'll write it the short way to match ordinary C# style. Callers, null checks and the documented "null means the run vanishes" meaning all stay as they are. The grouping code is the more confusing part. For every pair of pieces whose spans overlap (`left <= piece.Y1 && piece.Y0 <= right`), it unions them in `parent` and adds both indices to a `SortedSet<int>` named `singles`. Only pieces that joined another end up in that set, so a lone rule never forms a region. The name says the opposite, and the comment has to work around it. I'll rename it to `joined` and update the comment and the `foreach` that builds `groups` and `roots`.

I could rewrite the comment to explain the name instead, but a correct name is clearer. This is purely local renaming. Iteration order is unchanged because it is still a `SortedSet`, so the order of `roots` and of the output is unchanged too. Existing tests should pass as they are. If a test is missing, it would be worth pinning down that an isolated piece yields no region while two touching pieces yield one.